In the registration handler, the local variable holding the entered username is named `noSpaceStr`. The name suggests whitespace was stripped, but the value is just `reg_username.text` as typed. It should be renamed to say what it holds, so readers don't assume trimming that never happens. Behaviour must stay exactly the same.

The handler reads `reg_username.text` into `noSpaceStr`. It checks that value against `RegPhone` and `RegEmail`, and if neither matches it logs a red error and returns. Later, once the nickname passes its byte-length and `RegSpace` checks, it passes the same value to `UserRegister` with "86". Nothing trims or filters the string, so the name is wrong: a reader could think spaces were already removed and skip a needed check elsewhere. I'll rename it to `username` at all three uses and leave the logic alone.

Whether input should actually be trimmed is a separate behavioural question, and I'm keeping it out of this rename. The same cleanup is happening in nearby handlers, where `d` becomes `msg` and `un` becomes `nickname`. There's no new logic to test. It's enough that the project compiles and registration with a valid phone or email still reaches `UserRegister` with the same argument.